In the transfer entry form, the hint with the base exchange rate is empty when the base has no rate for the chosen date, but nothing tells the view whether a hint exists. The form needs a yes/no signal, kept in step with the hint, so the hint line shows only when there is a rate.

ВводПеревода already raises a change notification under the literal name "ЕстьПодсказкаКурса", next to the ones for ПодсказкаКурса and КурсСлева. No property of that name exists, so anything bound to it gets nothing. ПодсказкаКурса is built from КурсБазы() and falls back to string.Empty when there is no rate. The cheapest correct signal is a read-only bool that is true when that string is non-empty. Because its notification is already raised right after ПодсказкаКурса's, it is refreshed along with ПодсказкаКурса there, with no extra bookkeeping.

I could hide the line in the view with a converter on the string. But the model already announces this name, so defining the property matches that intent. I also switch the notification to nameof, so a rename or typo breaks the build instead of failing silently. A test should check that the property is false when КурсБазы() is null and true when it is not, and that changing the side or date raises the notification for it.